The customer deposit page count ignores the fuzzy search text. When a user types a search term, the total number of deposit records does not match the filtered list, so paging and totals are wrong. The count should honor the fuzzy search just like the page query.

The count request builds its query string with the parameter name categoryId twice: once for categoryId and once for the fuzzySearch value. So countDepositPage probably receives either a duplicated categoryId, possibly with the search text bound as a category, or it drops the second value. It never sees a fuzzySearch parameter at all. The search term is effectively lost, and the returned records count reflects an unfiltered or wrongly filtered set. The fix is to name the fifth placeholder fuzzySearch. Nothing else in the format or the call to InvokingAPI.HttpGet needs to change.

The companion page-list call should use the same parameter names. It is worth checking that it already sends fuzzySearch and that the server expects exactly that name. The values are still not URL-encoded. That stays as it is here, but a search term containing & or spaces could still break the request.

A test should pin down that the request URL contains fuzzySearch= followed by the search value, and that categoryId appears only once.